In PanelInGame's effect-playing loop, `data` is declared and filled with a fresh PlayCardEffect before the loop. That value is thrown away, because each pass overwrites it with a dequeued effect. The method should read clearly, with no dead allocation, and behave the same as today.

Today the method takes the next list from InGamePlayData.Instance.GetEffectsData, copies it into queueEffect, and drains that queue in a while loop. Before the loop, `data` is set to a new PlayCardEffect. Nothing reads that value before the first Dequeue replaces it. After the loop, I should confirm that `data` isn't read again in the rest of the method. If it were, moving the declaration into the loop body would stop it compiling.

I'll drop the early declaration and declare `data` where it is dequeued inside the while body. That scopes it to one iteration and removes the pointless construction. I'm keeping the explicit AlphaCommon.PlayCardEffect type instead of using var, so it matches how the method declares its other locals. I'm not touching the team comparison against AccountManager.Instance.UserTeam or the skip of target number 0. This is a cleanup alongside similar removals of redundant temporaries in other files. No behaviour changes, so the existing gameplay paths and a successful compile are enough to check it.